When a sales document header is read back, its destination billing customer (IDClienteFattDest) always comes back equal to the billing customer, so any document whose invoice goes to a different destination customer loses that information on load and may save it back wrong. Reads should return the stored destination customer. Separately, the class's several GetItemID lookups should be declared so they sit alongside any GetItemID members the class inherits instead of hiding them by name. The new header tests call these lookups and read headers back, so both need to be right.

The row-to-structure mapping in DocVendTestate fills each field from its matching column, with one exception. IDClienteFattDest is read with CInt from the "IDClienteFatt" column. Every loaded header therefore gets its destination billing customer overwritten with the billing customer, whatever the table holds. This looks like a copy slip, since the lines around it all use matching column names (IDVettore, IDSchemaPagClienteFatt, CodTipo). The fix is to read "IDClienteFattDest". The column is probably present in whatever source feeds this mapping, since the field exists in the structure, but I still need to check that the select or view behind it actually returns that column, or the read will throw.

The three public GetItemID functions are declared with plain Public Function. One takes PartitaIVA, CodiceFiscale, Numero, Suffisso and Data. One takes IDPV, CodTipo, Numero, Suffisso and Data. The last takes IDPV, CodTipo, Numero and Data. In VB, if the class inherits a member named GetItemID, declaring same-named members without Overloads shadows the inherited ones by name, and the compiler warns. I suspect the class has such a base member, but I still need to confirm it. Marking all three Overloads keeps every inherited GetItemID visible next to the new signatures. If there is no inherited member, Overloads still compiles and changes nothing, so the change is harmless either way. The keyword has to go on all three, because VB rejects a set where only some of the same-named members are marked Overloads. The SQL and the return conventions stay as they are: 0 for the first function when nothing comes back, -1 for the other two.

I am not renaming the lookups or merging them into one function with optional parameters. Callers already use the positional signatures. The new test file calls them as GetItemID(IDPV, DDT, 1, "A", date) and GetItemID(IDPV, DDT, 1, date), and keeping the names keeps those calls stable. One existing behaviour is worth remembering. The four-argument version ignores the suffix and has no ORDER BY, so when several suffixes share a number and date the result is not fixed. Tests should only call it with a single matching header.

DocVendRighe has a matching mapping slip. Its TimeStamp is filled from the IDDocVendTestata column instead of TimeStampCol. That is in a different class, but it belongs to the same cleanup, because the row tests depend on a correct timestamp.

Tests should cover both fixes. A header saved with IDClienteFattDest different from IDClienteFatt must read back with each value intact. The GetItemID tests should check the suffix-matching version, the version that ignores the suffix, and -1 for a number that does not exist. They should also check the first function's sign rule: a negative ID only for FatturaDiff, a positive ID only for accompanying or immediate invoices.